The UI scripts are full of redundant casts and wrappers. Examples are an `as Toggle` after instantiating a prefab loaded with the generic `Resources.Load<Toggle>`, and explicit `UnityAction` wrappers around method groups. These make the code noisier and trigger IDE warnings. Clean them up without changing behaviour.

In this file, `AddItemToLesson` and `AddItemToWord` both call `Instantiate(Resources.Load<Toggle>(...)) as Toggle`. The generic `Instantiate<T>` overload already returns a `Toggle` when given one, so the `as` cast does nothing. The same redundant pattern appears in the list-building code of the book and exam screens. Nearby there are other redundant conversions: `new UnityAction(...)` wrappers around method groups in the setting and study scripts, a string cast on the login JSON node before `DateTime.Parse`, and `tmpBookList[0]`/`tmpLessonList[0]` copied through a cast local before reading one field.

Removing the `as Toggle` keeps the resulting type and runtime behaviour the same. The null case probably stays the same too: if the resource is missing, `Instantiate` fails before any cast would matter. I am touching only the two call sites here and leaving the rest of each method alone. The other scripts get the matching edits. There is nothing new to test; what matters is that the project still compiles and the lesson and word lists still populate.